Tidy up EventsPlotter without changing behaviour. The plotting method and GetBarArray each store their result in a throwaway local (bars2, bars) and only pass it on or return it. The extra names add noise and make the short code harder to read.

Today the plot routine clears the plot and styles it. It then builds an array through GetBarArray, keeps it in bars2, and passes that to plot.Add.Bars. GetBarArray projects each AlarmPriorityPlotDataPoint into a Bar and orders the bars by Position into an array. It assigns the result to bars and then returns it, with a blank line in between. Neither local is read anywhere else or changed before use, so each one only renames a value. I plan to inline both: pass the GetBarArray call straight to plot.Add.Bars, and return the LINQ chain directly.

Evaluation order and side effects stay the same, because each value is used exactly once right after it is computed. The odd name bars2 probably points to an earlier version with a second array, but that is the only use of it. I'm leaving the redundant ToList before OrderBy alone to keep this change purely cosmetic. No new test is needed beyond the existing rendering behaviour. Whatever already checks bar count and order should pass unchanged.